Several UI objects registered for the title, stage and shop scenes get components such as Image (and, for some buttons, Button) that the engine probably already supplies for them elsewhere. This likely causes duplicate or conflicting components when the scene builds. Each object should end up with exactly one set of components, so the scenes build cleanly.

In the F3GameTitle scene, the tutorial Pannel is created with an explicit Image. In every stage scene, GameOver and GameClear also ask for an Image. In the other scene file, ReturnButton, Twitter and FB ask for both Image and Button. My guess is that these objects already get those components some other way, perhaps from the engine's Ui setup or from data tied to the object name. Requesting them again would then add a second Graphic or Button, which is the conflict. I still need to confirm where those components really come from before I trust this.

The fix is to stop passing those types for the affected objects and leave every other argument alone. LastScore still gets Text, and it still becomes the child of GameOver. TitleImage and ShopImage keep their Image, and the text and slider objects keep what they have. I am not stripping Image everywhere, because those objects probably do not get it from anywhere else. A test should build each stage scene and the title scenes, then check that Pannel, GameOver, GameClear and the three buttons each end up with exactly one Image, and the buttons with exactly one Button. It should also check that GameTutorial.Pannel is still assigned.